In the automatic port search of the connect routine, the array of serial port names is called `arr`. That name says nothing about what it holds. Rename it so the search loop reads clearly and is easier to maintain, with behaviour left exactly as it is.

When the selected port is "auto", the connect code fetches `SerialPort.GetPortNames()` into a local called `arr`. It walks that array from the last index down to zero. For each candidate it logs the port name and the total count, and opens the port at `bootloader_speed` to send `exitBootLoader`. It then closes the port, reopens it at `work_speed` and calls `testCmd`. The name `arr` makes the loop harder to follow than it should be, especially next to the comments explaining the two-speed handshake. I'll rename it to `ports`.

This is a pure rename of a local variable. Every use stays inside this loop: the bounds, the console message and both `openPort` calls. Nothing outside the method can depend on it. The loop bounds, the descending order and the log text stay unchanged. No test needs to change, though a build confirms no use of `arr` is missed.